In the TISS 2.02.03 SADT solicitação screens, "Complementar" on a sent request has no screen to open. The user should get the solicitação screen filled with a copy of the sent request. That copy's guia principal should be the sent request's guia number at the operadora, or the prestador's number when the operadora number is empty. The window title should start with "Complemento - ". The solicitação form should also build cleanly with the test project that drives the guia screens. Today it pulls in namespaces it never uses, and it declares response delegates that are probably declared elsewhere as well.

The solicitação form keeps the request it edits in `guiaClone`, a private auto-property. That works while only the form's own code sets it. A complement, though, is the same screen opened on a different request: a copy of the sent guia with `sNumeroGuiaPrincipal` pointing at the original. Reaching it from outside the class would mean either a second code path inside this large form or a flag threaded through its setup.

I would rather derive a small form from this one. Its constructor clones the sent guia through the existing `ClonarGuia`, the same way "Nova solicitação" replicates a request. It then sets the guia principal, assigns the result to `guiaClone`, and prefixes the title. For that, the only change this file needs for the feature is making `guiaClone` protected instead of private. Doing it this way keeps every button, validation and web service call the same for both screens. The subclass also relies on `ClonarGuia` being reachable from a derived class and on the base form having a parameterless constructor. I still need to check both of those where they are declared, and widen access there if needed.

For the guia principal, the sent request's `sNumeroGuiaOperadora` is what the operadora recognises. A request that never got an operadora number still needs some reference, so I fall back to `sNumeroGuiaPrestador`. An empty string and null are treated alike.

Second, the file's using block lists many namespaces that nothing in it touches, such as `Compo.Medico`, `GerapWeb_Model_2._0`, `ImportarGuias`, `AtualizarApp` and several `Dominio.Services.ViewModels.TISS` namespaces. Each one ties the form to another project for no gain, and probably stops it building where those references are absent, such as alongside the new test project. I drop them and keep the ones the form uses, including the three `WS_TISSV2_02_03` namespaces, `TelleVan`, DevExpress and `Newtonsoft.Json`.

Third, the form declares `DRetornoSolicitacao_Event`, `DRetornoStatusAutorizacao_Event` and `DRetornoElegibilidade_Event` as nested public delegates for the three SOAP responses. The handler fields they serve stay in place, and the doc comments on those fields still say each handler is null until assigned and must be set before its response arrives. I remove the nested declarations because the handler types are probably meant to resolve to the delegates of the same names declared outside the form. Before building, I still need to confirm where those declarations live and that every caller assigning a handler compiles against them.

A test should open the complement screen on a stored, sent guia and check three things. The form's `guiaClone` must be a distinct object from the original. Its `sNumeroGuiaPrincipal` must equal the original's operadora number. The title must start with "Complemento - ". A second case should clear the operadora number and expect the prestador number instead. The original guia should come out unchanged, which shows that the copy does not alias it. The existing guia-screen tests, which drive the toolbar handlers on the shared session database, should keep passing once the form compiles with the trimmed usings.